Registering an action for ProcessSelectedIndexChanged does not behave as one would expect. It stores the same action under ProcessSelectedTextChanged as well, or it leaves an older text action there. Registering an index action should supersede the text action, so only the index handler stays registered.

Right now, registering under ProcessSelectedIndexChanged first drops any existing entry with that name. If no ProcessSelectedTextChanged entry exists, it adds the same oAction under that key too. If one does exist, it keeps the older text action. Either way something sits under ProcessSelectedTextChanged afterwards. Whatever reads actionsByName probably runs that entry alongside the index action, or instead of it, which is stale behaviour. The comment records this "older entry is kept" rule, so it is intended but wrong.

I'll change that branch so that registering the index action removes any ProcessSelectedTextChanged entry and adds nothing under that key. The index action is then the only one stored. I'd rather remove the key than overwrite it with oAction, because a duplicate under the text key could make one action run twice. The path where name is ProcessSelectedTextChanged itself stays untouched, and so do other names. The comment needs updating to match.

Tests should cover three cases. Registering a text action and then an index action leaves no ProcessSelectedTextChanged entry. Registering only an index action also leaves none. Re-registering the index action keeps a single entry under its own name.